The language sheet has two rows with the id "level_103_7". The second one should be "level_103_8". Because of this, looking up "level_103_8" finds nothing, and the indexer returns only the first "level_103_7" row. I want that row to carry its correct id so it can be found under "level_103_8". Code that reaches the row through the existing `level_103_701` getter should keep working unchanged.

Right now the tests treat the doubled "level_103_7" as intended. They check that `level_103_701.id` is "level_103_7", that its English text differs from the first row's, and that it comes after `level_103_7` in row order. They also build the expected getter names straight from the row ids, adding "01" when an id repeats. The root cause is a wrong id in the sheet data. The same duplicate handling correctly covers `_continue` / `_continue01`, and that case has to stay as it is.

If I only correct the id, the getter naming would follow it and the property would become `level_103_8`. That would break every caller of `level_103_701`. So I'll fix the data and also pin that one row to its old getter name. That mapping lives in the other files. Dropping the "01" scheme is not an option, because `_continue` still needs it.

In the tests, the lookup test should assert three things: `ContainsKey("level_103_8")` is true, `sheet["level_103_8"]` is the same object as `level_103_701`, and `sheet["level_103_7"].en` is "Pond", so the original row is untouched. The getter-name test keeps the seen-set rule and then overrides the expected name at the index of the "level_103_8" row with "level_103_701". The old level_103_7 duplicate assertions go, since they describe the bug. The `_continue` checks remain as they are.